The door test for X010 only checks the door opening when P031 is moved into M002 as the final correction. I want the test to show that the door stays shut while P033 sits in the wrong slot, and opens once P033 goes to M004.

Right now the test places P031 and P032 together in M003 and P033 in M004. It checks that P034 stays at y 0 after 30 frames, then moves P031 into M002 and expects "play door" and P034 rising above 0.05. So the only thing it proves is that fixing P031 last triggers the door. The wanted arrangement is probably P031 in M002, P032 in M003 and P033 in M004. Whether the check reacts when a different piece completes it, or when the shared wrong slot is M002 rather than M003, is never exercised.

I'm rearranging the setup rather than adding a second test. Now P031 and P033 both sit in M002 while P032 is correct in M003, and M004 is empty. P034 must still read y 0. Then "enter P033 M004" should log "play door" and lift P034. The object layout and the assertions stay the same.